The puzzle test base has one fixed tolerance for comparing positions. The new plank puzzle tests need a looser check for where a carried plank ends up once it is laid in a gap slot, because that end position lands only roughly on the slot. Every existing caller must keep today's strict behaviour.

Today the Vector3 overload of Near asserts that the distance between the expected and actual positions is below a hard-coded 0.01f. The plank tests check two positions. One is where the carried plank sits relative to the player's eye, and the strict value should suit that. The other is where the plank rests after it is laid on a gap slot, which is probably only close to the slot rather than exact. For that check I want to allow 0.1f without weakening every other position assertion in the suite.

I will add an optional tolerance parameter that defaults to 0.01f. Existing callers then compile and behave exactly as before, and only the slot-placement assertion passes a looser bound. A second helper with a different name would work too, but it would duplicate the message formatting and be one more name to remember. The Quaternion overload keeps its fixed angle bound, since nothing needs to change it. The comparison stays a strict less-than.